Editing the total value field fails. The field shows the amount formatted as currency, but typing it back, or leaving the shown text unchanged, is rejected and throws. Clearing the total value or the total score field throws too. The shown currency text should be accepted back as the same value, and an empty or blank field should clear the value.

The `ValorTotal` getter formats the value with "C", but the setter parses with `Convert.ToDouble`. That only skips the parse for null, which gives 0. A blank string throws. Text with the currency symbol, such as the getter's own output, also throws, because `Convert.ToDouble` does not allow a currency symbol. So the view model cannot accept the text it displays. `PontuacaoTotal` has the same blank-string problem. Its getter uses plain `ToString()`, so its round trip is not affected.

For `ValorTotal` I will treat null, empty and whitespace as 0. Everything else goes to `double.Parse` with `NumberStyles.Currency` and `CultureInfo.CurrentCulture`. That matches the culture "C" formats with, and plain numbers still parse. The existing `v > 0` rule stays, so "0" and negatives still store null. I will update the stale comment, which names only a null string as clearing the value. `PontuacaoTotal` only needs the blank guard. Malformed text still throws in both fields, as it does today. Tests should check that feeding `ValorTotal`'s getter output back into the setter keeps the value, that "" and whitespace clear both fields, and that "0" and "-3" store null.